Choosing the camera on startup should remember the last selected capture source, and move a selection saved under the old last-used key over once. Today this depends on what the settings lookup returns for a missing key, so migration may be skipped.

Right now the selection logic reads the stored ID with the one-argument StringValueForKey and treats null as "nothing stored under the new key," which is the only path that triggers the one-time migration from LegacyCaptureSourceKey. Whether that works depends on what the one-argument overload returns for a missing key. If it returns anything other than null, probably an empty string, the migration never runs and a stale value flows into the automatic choice. Passing null explicitly as the default makes the null check mean what the comment says. I prefer this to checking for empty strings at the call site, because it keeps the intent local and matches the explicit default now passed for CameraMode to IntValueForKey in the camera code. Other callers of the one-argument overloads still need a look.

For the legacy read, an absent legacy key gives null, and null is not equal to "none_camera", so storedID stays null and the automatic choice applies. A legacy "none_camera" is deliberately not carried over. Tests should pin four cases. With no keys stored, the automatic choice applies. With only a legacy ID stored, that ID is used. With a legacy "none_camera", the automatic choice applies. With a new-key value present, the legacy key is ignored.